In the header dialog (frmHeader), when running under Mono, lines typed into the grid's new-row line are lost. After pressing Uložit, header.xml holds only the rows that already existed, and later reports are missing the added header lines. Rows the user adds must be saved along with edits to existing rows, and the report header must then include them.

Right now Start builds a local DataSet from header.xml and binds DataGridView1.DataSource to ds.Tables(0). The save handler calls EndEdit, then writes whatever DataTable it takes back from DataSource. Under Mono the bound grid does not commit a row typed into its new-row line to the table, so only edits to existing rows survive. Rather than fight the binding, I'll stop binding altogether. Start will copy each row's text_in_header into the grid with Rows.Add, passing Nothing for the first cell. I'm inferring that FormatDgvMstUser sets up columns where the visible one is named text_in_header with header "Text v hlavičce", and that still needs a check. For the save to rebuild the table from the grid, ds has to be a class field and no longer a local in Start. The save clears objDt's rows, then adds one row per grid row that is not IsNewRow. It relies on text_in_header being the table's first column, which is how CreateEmptyTable writes it.

Form1 decides whether the header was loaded by checking whether DataSource is Nothing. That test is no longer meaningful, so it should check whether the grid has the text_in_header column instead. The test should type lines the way a user does, both into the existing row and into the new-row line, through the editing control. It should then assert that header.xml holds all three lines in order and that the generated report substitutes them.